The online-job test class, and the test classes around it, tag every test with a job code such as G27, G29 or G33. The codes appear in the header comment, in each test's comment and as prefixes on the method names. They point to a numbering scheme that a reader of the test suite cannot look up, and they clutter test names in runner output. The tests should be named and described only by the behaviour they check. This keeps names readable in results and stops them drifting from a list that is not kept beside the code.

Every test in OnlineJobTests carries a job code today. The class header describes the tests as online, platform and capture jobs and gives the range G27-G34 in parentheses. Each test comment opens with its code, for example "G29:" or "G33:". Each method name starts with the same code plus an underscore: G27_PvpSeries_EndsWhenATeamHasTheWinsNeeded, G30_OfflineSnapshot_SentAsText_RestoresOnTheClient, G33_GoblinKingReplay_SavedSoldierMissing_RestoreCompletes, and so on. The rest of each name and comment already says what the test checks. The code adds only a cross-reference to some external list of jobs.

That cross-reference is what I want gone. A reader of the suite or of the test runner's output cannot resolve "G31" from the code. Several tests share a code, so it does not identify a test either. If the external numbering is ever reorganised, the prefixes silently become wrong. The behaviour-describing part of each name is already a complete, unique test name.

I could keep the codes in a trait attribute or a separate mapping rather than strip them. But nothing in the class reads them. Adding a new mechanism just to carry an identifier nobody consumes goes against the point. Plain removal is the simplest change.

The work is mechanical, and it needs care in a few places. When I drop "G27:" from the front of a comment, the remaining sentence has to start with a capital letter, as in "In a PVP series…", "On the PVP game-over screen…" and "The master waits…". The header comment loses its parenthetical range and still reads as a full sentence. Method names lose their prefix and nothing else. I have to check that no two tests collapse to the same name once prefixes go. They do not, because the descriptive parts already differ. I also need a look at whether anything refers to these tests by their old names. Test filters in scripts or CI configuration are the likely places, and those would need updating.

The same convention runs through sibling test classes, so they change together. LibraryJoinTests has "G5/G7", "G29" and "G32" comments. SaveAndSettingsJobTests uses "G4-G9" in its header and a "G5 rule" comment, among others. SdkJobTests prefixes its method names with S1 to S8. Its NoLauncherPresent comment also refers to "S1's settings", which would dangle once S1 disappears, so that phrase has to become a description such as "the init settings". Other test files probably follow the pattern as well, and a repository-wide search for the prefix patterns should catch the rest.

No behaviour changes, so no new test is needed. The existing tests pin down the outcome themselves. The suite should build and every renamed test should still be discovered and pass, with the same count as before. A quick check that the old code patterns no longer appear in test names or comments would confirm the cleanup is complete.